The geometric average price for Asian-style options can come out as infinity or zero when there are many monitoring prices or the prices are large or small. The product overflows or underflows a double. The average should stay finite and accurate for long monitoring series, so payoffs stay correct.

Right now the geometric branch multiplies every entry of MonitoringPrices into prod. Then it takes the Count-th root with Math.Pow. With many observations, or with prices far from 1, that running product leaves the range of a double. It becomes infinity or zero, or it loses precision. The root then can't recover the true mean, even though the mean itself is well within range. I'll also accumulate the sum of logarithms and compute Exp(logSum / Count). This is the same quantity, but the intermediate values stay small. Taking the root of each factor before multiplying would also work, but it calls Pow once per price and still compounds rounding. The log sum is simpler.

I keep prod for the Count <= 1 path, so no prices still give 1 and a single price gives itself, as the comment says. Log of a zero price gives negative infinity and Exp then gives 0, which matches the product. A negative price gives NaN, where the Pow route gave NaN only when the product came out negative, and it needs no special handling here. A test should check that 4 and 9 still average to 6, and that a long series of equal large prices returns that price instead of infinity.